The touch controls do not drive the bike. Dragging the on-screen steering wheel does nothing, and throttle and brake have no effect: when the bike is active, it always gets the same small fixed pedal and a fixed brake state. Choosing front-wheel drive still leaves the front wheel without power. The speed value and the centre-of-mass shift also need to take effect every frame. The bike should respond to the touch layout the way the car does, so the demo works on a touch device.

Right now, when the bike is active and `checkForActive` allows it, the update loop sets `pedal` to 0.1 and `isMoving` to false. `steer` stays at 0. So `accelP`, which the touch throttle handling already builds up, and the brake flag never reach the physics. Nothing reads the touch steering wheel into `steerP`. I will read `CurrentFloat` from the SteeringWheel item inside the existing `TouchDriveManager` null check. That value is the wheel angle divided by 90, clamped to -1 to 1, and it drops back to 0 on release. In the active branch, steer, pedal and the brake flag will then come from `steerP`, `accelP` and `brakeP` rather than from constants. If I hard-wired new values there instead, the input would still be cut off, so I route the real inputs through.

Setup has the same kind of mistake. `frontMotor` is already computed next to `backMotor`, but `wheels[0]` is always given `false` for motor drive, so `JWheelDrive2.Front` and `All` never power the front wheel. I will pass `frontMotor` and fix the comment. The `motorizedWheels > 1` averaging already covers the case of two driven wheels.

Two smaller things. I will set `speed` from the rigidbody's velocity magnitude times 3.6, before the active check, so the readout stays current even when the bike is inactive. I will also assign `rigidbody.centerOfMass = shiftCentre` in the wheel pass, so that any change to the shift takes effect; I should still check where else `shiftCentre` is used. Tests should show three things: a touch on the wheel item steers the bike and a release centres it; throttle and brake presses change pedal and braking; and with `Front` selected, the front wheel gets torque.